The carnival in the rewards screens has no test coverage in the town client test suite. The first roll a player makes should be free and grant the first slot's prize, a refresh should cost gold and advance the turn, and a roll attempted with no free roll and no crystals should not reach the server. Instead the player should be told to top up. Without tests, regressions in these rules go unnoticed.

The rewards test class already drives scripted step files against a shared Town fixture and checks the player's state afterwards, for example the first-recharge reward. Nothing exercises the carnival yet. I want one test that plays a carnival script from a fresh state. It should check that the bag gains one item (slot 1's five potions) and that gold drops by 200 for the refresh, both in Me.player.gold and in DHMain.playerFunction.mGold, so the UI copy stays in sync. It should also check that carnivalTurn becomes 1 and that the carnival window is closed. Because the fixture is shared across tests and xUnit does not fix their order, the free-roll test returns early if carnivalRolls is already above zero. That avoids asserting against a state a previous test consumed.

The second test needs the free roll already spent. If carnivalRolls is 0, it runs the first test to get there rather than duplicating its steps. It then plays a shorter script and asserts that no "<- E_R_MSG_ROLL_ONE_TIME" is logged. It also asserts that a QueryWithCheckBoxWindow appears whose tip label matches the localized CRYSTAL_NOT_ENOUGH_TIP_CHARGE text. Comparing against Localization rather than a literal keeps the test language-independent. The test destroys the query and carnival window so later tests start clean. The two step files and any fixture support for carnival replies still need writing, and I should confirm the fixture's account has no crystals.